The UI test suites each wait for the main window in their own way. There are several hand-written loops that pump messages with different sleeps, timeouts and time sources. The same long LINQ expression for finding a drive's item in the drive menu is also pasted into several tests. This duplication makes the tests hard to read and easy to get subtly wrong. One shared way to wait and one shared drive-menu lookup are wanted, with the current timeouts kept.

In this file, SyncNow clicks btn_sync and then spins its own Stopwatch loop. The loop calls Application.DoEvents and sleeps 10 ms while form.IsBusy, for up to 60000 ms. The drive-selection test finds the drive's menu item with a long Cast/First expression over btn_netbook.ContextMenuStrip. InstantSyncTests has its own Now-based WaitFor. ShutDown, WaitForDrive and ScheduleAndTrayTests each repeat the same pattern, and the ScheduleAndTrayTests loop does not even sleep. I'm moving all of them onto a single PumpUntil(condition, milliseconds) in the test program module. It returns whether the condition holds, checking once more after the deadline so a late finish still counts. Next to it goes DriveMenuItem(form, root), which returns Nothing when the drive is absent.

Here, SyncNow becomes PumpUntil(Not form.IsBusy, 60000) followed by the existing trailing DoEvents. The test clicks DriveMenuItem(form, Drive.Root). That lookup now uses FirstOrDefault instead of First. A missing drive therefore surfaces as a null reference on PerformClick rather than a sequence exception. The error is less clear, but the drive is expected to be present there. The 60000 and 30000 limits are kept per caller. The System.Diagnostics and System.Threading imports in this file become unused and go. The tests should still pass as before, with the same timeouts.